Level data only partly round-trips through XML. When a level is loaded, just its id is read, and saving a level writes nothing. Its internal name, weather-change probability, rain amount, time difference, and the lists of unlocked piece types and piece items never make it to or from the file. I want a level's full settings to load when all info is requested and to save back out, so designers can keep level data in XML and trust it to persist.

Right now the load method parses the id from the node's "id" attribute and then stops. The save method has an early-return guard and then an empty body. So the other fields on LevelInfo (internalName, changeWeatherProbability, rainAmount, timeDifference, pieceTypesUnlocked, pieceItemsUnlocked) are only ever set in the inspector. The load already takes a readAllInfo flag, so I'll keep the cheap id-only path for callers that pass false and return right after the id in that case. Otherwise I read every attribute.

The floats go through XmlConvert on both sides so the text format doesn't depend on culture. The two enum lists I store as comma-joined names. A small generic helper splits on commas with RemoveEmptyEntries, so an empty list written as "" reads back as an empty list, and it Enum.Parses each entry by name. Saving gets or creates a Level element keyed by id under the root, probably through XMLHelper.GetOrCreateElementWithAttribute, which I should confirm exists. That way re-saving updates the node instead of duplicating it.

Edge cases: a missing attribute would throw on .Value. I accept that for full reads, because the data should be complete. An unknown enum name will also throw, which surfaces typos. A test should save a LevelInfo with both lists filled in and one list empty, read it back with readAllInfo true, and check every field. It should also check that readAllInfo false leaves everything except the id untouched.